The test for offering a new deal to a one-suit hand repeats the same setup three times: clear every hand, give bot 1 a fixed set of cards, remember one of them, run the reshuffle check, then let the player loop run. The repetition hides what each step is checking and makes further cases tedious to add. I want this test shorter and easier to read, with each scenario reduced to the cards dealt and the assertion. What it verifies must stay exactly the same.

Today the test `AHandOfOneSuitIsOfferedANewDeal_ABotTakesItUnlessTheSuitIsTrumps_OnceAGame` builds each scenario by hand. It calls `ClearCards` on every hand in `table.hands`, uses `Lay` to give `table.hands[1]` six cards, grabs a `CardControl` through `Control`, calls `table.CheckReshuffle()`, and runs `PlayerLoop.Run(10)`. Whether the bot took a new deal is then read from whether that saved control now compares equal to null. The third scenario skips saving a control and checks the one kept from the second scenario instead.

I will pull this sequence into a small private helper in the test class. It takes the card indexes, clears all hands, lays them into bot 1's hand, saves the control of the first index before the reshuffle check, then runs the check and the loop and returns that saved control. Returning the first card, and not a flag, keeps the test's existing pattern of asserting on the old control. It also lets the third scenario ignore the result and still assert on `old` from the second scenario. A helper that returned a bool would not support that.

The main risk is changing behaviour by accident. The control must be captured after `Lay` and before `CheckReshuffle`, as it is now. The third scenario must not overwrite `old`, or its final `Assert.True(old == null)` would test a different card. The trump and `reshuffleSameSuit` settings and the `StartNextGame` step stay where they are, between the helper calls. No production code changes. The test should keep pinning down that the repeated request in the same game is refused, that a trump-suit hand is not redealt and shows no dialog, and that a non-trump hand in the next game is redealt.